When a module's constructor throws, or the module has no parameterless constructor, loading it raises an unhandled exception instead of the usual "could not be loaded, it may be corrupt" warning. Such modules should get that same warning and cleanup path.

The load path already catches one specific failure, the one where a referenced assembly has the wrong version. It shows a message naming the offending assembly and returns. After the try, a null `module` means the module is not installed, its assembly is missing, or it does not export exactly one Module1 type. In that case the code warns that the module may be corrupt, deletes the download directory and refreshes the list. A constructor that throws, or a Module1 type with no parameterless constructor, falls outside all of this, so the exception escapes to the caller.

I will add a general `catch (Exception)` after the existing handler. It swallows the exception and leaves `module` null, which lets the null check handle it: corrupt-module warning, directory removal and list refresh. That reuses the existing cleanup instead of copying it into a new handler. The catch has to come after the specific version-mismatch catch so that case keeps its own message. I will also extend the comment on the null check to name this new cause. A test should load a module whose constructor throws and check that it gets the corrupt warning and that its download directory is removed.